Images passed between the Android bitmap and the Unity texture come out upside down. Copying a bitmap into a post's texture flips it vertically, and writing the texture back to the bitmap flips it again. Both directions should keep images upright, so pictures display and save the right way round.

Right now the Sync loop reads each ARGB int from the Android bitmap, unpacks it into `pixel`, and calls `post.Image.SetPixel(i, j, pixel)` with the same row index. Its comment even says no row flip is applied. But Android bitmap rows count from the top and Unity texture rows count from the bottom, so the image lands mirrored vertically. The write-back path does the reverse: it repacks `pixel` into `p` and calls `bitmap.Call("setPixel", i, j, p)`, so it has the same mismatch going the other way.

My fix maps `j` to `height - 1 - j` on the texture side in Sync and on the bitmap side in the write-back path. I'm choosing that over flipping somewhere else so the two conversions stay exact inverses, and a round trip returns the original image. The write-back loop also calls `post.Image.SetPixel(i, j, pixel)`, and that call should stay unflipped, since it is in texture coordinates. I still need to check that `height` is the bitmap height in both loops, and the Sync comment needs updating. A test should check that a pixel near the top of the bitmap ends up near the top of the texture, and that a round trip leaves the image unchanged.